When the obstacle dock fills with several collected items in quick succession, the dock tutorial can be requested more than once, so the player may see the same tutorial popup repeatedly. It should be asked for exactly once, however often it comes due within its delay.

Today ShowTutorialDelayed only schedules ShowTutorial through LeanTween.delayedCall. The tutorial is therefore marked as shown only when the delayed call fires. Every collect that lands inside that delay window queues another request for the same id. In the dock, collecting five items back to back probably schedules the dock tutorial (id "14") several times, and each one raises OnOpenFormNeededEvent. I will mark the tutorial as shown at scheduling time, via Player.SetTutorialShowed, whenever tutorials are on or the call is forced. Later calls inside the window are then skipped, assuming ShowTutorial checks that flag and still respects force. I prefer this to tracking pending ids in a separate set because it reuses the existing shown state.

The dock test should listen for OnOpenFormNeededEvent, collect the five items, and wait past the delay. It should then assert that exactly one event carries id "14".